The player component is mostly a shell. Its startup, effect, module, state and pause methods have empty bodies. As a result, KPlayer.Instance is never set, and effects requested through PlayFX, StopFX or SetPlayerFx never appear. SetModule shows and hides nothing, SetScale leaves the model and collider unchanged, the running dust effect never follows the running and rolling state, and SetPause does not stop the player. Game modes rely on all of this, so a run cannot really be played. These members need to do what their names and comments promise.

Almost every KPlayer method a game mode would call has an empty body: Awake, PlayFX, StopFX, SetModule, the rolling and running setters, SetPlayerFx, SetScale, the runFxVisible setter and SetPause. PlayAnimation is the exception, because it already forwards to kPlayerModel. The fields these methods need are already declared: modules, kFxs, kFxPrefabs, _runFxVisible, _isRolling, _isRuning and curFxName. Nothing fills them, and the cached references such as kPlayerModel and boxCollider are never assigned. So the first call into the model from outside would probably fail on a null reference.

Awake has to run first. It should set Instance to this player and fetch the controller, collider and pet once. It should also store the starting radius and collider height as _radius and _boxColliderSizeY. SetScale can then always scale from those stored base values. The other option, multiplying the current radius, would compound over repeated calls and never return to the original size. SetScale sets the model's local scale, sets radius to the base radius times the scale, and rescales only the collider's Y size, keeping X and Z as they are.

For effects, PlayFX loads the prefab from Resources at "KPlayerAssets/FX/F_" plus the name and caches it in kFxPrefabs. It instantiates the prefab under the model's transform so the effect follows the body, starts the particle system, and records the instance in kFxs. It calls StopFX on the same name first. Without that, playing one effect twice would throw when adding a duplicate key to the Hashtable and would leave an orphaned instance behind. StopFX stops and clears the particles, destroys the object and removes the entry. SetPlayerFx becomes a simple swap: stop the current lasting effect if there is one, treat an empty or null name as none, and play the new one. SetModule looks up the part lazily under a slot child, taking the slot from the third character of the part's name, then caches the object and toggles it.

The run effect depends on three inputs, so I keep the logic in one place, the runFxVisible setter. The effect shows only when visibility is on, the player is running and the player is not rolling. The setter only starts the effect if it is not already playing, so reapplying the state does not restart the particles. The rolling and running setters store their flag and then reapply runFxVisible with the stored _runFxVisible. The running setter also turns the model's run sound on or off. SetPause passes the flag to both kPlayerController.pauseAll and kPlayerModel.SetPause.

I also add a hasCloth flag and a PLAYER_PATH constant, which sets how many frames the dog pet trails the player's height. These are probably for the pet and clothing code elsewhere. The relay mode reads KPlayer.Instance and calls SetPause, so its behaviour depends on these bodies being real. Any mode that clones the player should reset Instance afterwards, because the clone's Awake will overwrite it. Destroy is deferred, so a test has to advance a frame before checking that an effect is gone.

Tests should check several things. Instance should be the new player. An effect should be playing after PlayFX and gone after StopFX plus one frame. The run effect should appear when running with visibility on and disappear once rolling. SetScale(2) on a player with the default radius of 0.5 and a collider height of 2 should give a model scale of 2, a radius of 1 and a collider height of 4.